ShowRewardsMenu in RewardsBoxtexts allocates arrays it never really needs. It creates a throwaway two-element int array for ntSizeOfArray and a four-slot string buffer that only holds each reward title for a moment before the title is put into the label. Tidy this so the rewards menu does less needless work and reads more plainly, while every title still shows the same localized text as today.

At the top of ShowRewardsMenu, ntSizeOfArray gets a fresh int[2]. The method probably assigns it again before any read, which would make that first allocation garbage straight away. I'll drop the initializer and keep only the declaration. The C# compiler's definite-assignment check then confirms there is no read before a real assignment, so a clean build is the check. In the title loop, strTextTemp is a local string[4] that is written twice per packed index. First it holds the key from m_RewardsTitleKeys[nRewardIndex], then the result of lwLangManager's GetString on "str_end_" plus that key, and finally it is copied into m_RewardsTitleArray[nPackedIndex].text. Nothing else appears to read it, so I'll remove it and feed the key straight into the GetString call.

The guard stays as it is: nRewardIndex < 4, nPackedIndex != -1, and a changed nPackedIndex. The text still goes to the same label, and nTitleArrayCounter still increments the same way. One side effect is that indexing strTextTemp with nPackedIndex could fail if the index passed its four slots. Only the m_RewardsTitleArray index remains now. A test should check that each title label gets the same localized "str_end_" string as before for a null rewards list and for a full rewards list.